Leaderboard times on the map's track info are shown inconsistently. When a score's millisecond part is under 100, the last field comes out as two digits: a whole-second score shows as "01:10:00", while other rows show "01:21:111". A time of 5 ms would read as "05", which looks like fifty hundredths. I want the millisecond field to always show three digits, so that every row has the same width and reads the same way. The map tests that check exact row text should expect the new form.

Today convertGoogleScoreToTime in MapUIController turns the score into a TimeSpan with FromMilliseconds. It formats minutes, seconds and milliseconds with "{0:D2}:{1:D2}:{2:D2}". The D2 specifier only sets a minimum of two digits. So milliseconds of 111 print in full as "111", but 0 prints as "00" and a value like 5 prints as "05". The last field changes width from row to row, and short values are misleading because a reader takes "05" as a fraction. The tests show both cases side by side: "1 Rider1 01:21:111" next to "8 Player 01:39:00".

The smallest fix is to change the third specifier to D3. Milliseconds run from 0 to 999, so D3 always gives exactly three digits, and values that already have three digits print as before. I could rewrite this with a TimeSpan custom format string, but that is a bigger change for the same result and would touch the minute and second fields, which already work. I could also truncate to hundredths to keep two digits, but that throws away precision, and the existing rows already show three digits. Padding to three is the consistent choice.

The MapTests expectations that hard-code whole-second scores need updating. These are the friend row "1 Bob 01:10:000", "8 Player 01:39:000", the refreshed "1 Player 01:10:000", and the global and friends rows in the toggle test ("1 Bob 01:00:000" and "1 Anna 01:10:000"). The rows with 111, 333, 555 and 666 should stay unchanged, which shows that three-digit values are not affected. Other places that build or parse these time strings probably need a look too, in case they assume the two-digit form.